In an irregular (L-shaped) room, the sprinkler layout splits the plan into rectangular blocks, but the blocks attached beside the main one do not get their heads laid out properly. A 3300 x 2700 block next to a larger block ends up with no head at all. Every block should get its own correct grid of heads, or one head at its middle when it is small, so that irregular rooms are fully covered.

Today, GetMaxRegionAttached attaches each new rectangle to an existing block together with the curve that Rect.Shared returns. That curve is only the stretch of side the two rectangles have in common: the overlapping line, not a full side. The code that lays out heads per block probably reads that attached curve as a real side of the block, so a short overlap gives it the wrong extent. That would explain why the 3300 x 2700 block beside the main block gets no head. I will make Shared return this rectangle's whole side that overlaps a side of the other one. The overlap check stays. Only what it returns changes. I will also bring the doc comments on GetMaxRegionAttached, Shared and RegionBlock in line, so they say "the side of this block it sits on". I still need to check every caller of the attached curve. Any of them that relied on it being just the overlap has to be reviewed.

The existing L-room test only checks that some heads exist and that they all sit at -250 mm. That would not catch a missing block. So I want it to pin down every head. In the 7500 x 4000 block, heads go at x 1800, 3750 and 5700, with gaps of 1950 and 1800 off the walls, and at y 1100 and 2900. In the 3000 x 5500 wing, heads go at x 1500 and y 5800 and 7700. All of them hang at -250. The region-split test should expect a seventh head at 1650,4950, the middle of the side block, since each of that block's sides is under 3600.